The Qi test cases refer to shared enum members by names that no longer match their declarations. Examples are Units.Second, DebugModeType.Debug, QISpecVersion.v11, ComplianceSubtestEnum.None and MsgType.unknown. Until every test-case file uses the new canonical names (Units.SECONDS, DebugModeType.DEBUG and so on), the test project will not compile. Test behaviour and report text must stay exactly as they are.

In this test case, ValidateTest does two things that touch the Units and DebugModeType enums. When a Proprietary/16 packet is found, it formats the packet's start time with StaticHelpers.FormatTime using Units.Second. In its catch block it logs any exception with DebugModeType.Debug. Both members have probably been renamed in the shared definitions, to Units.SECONDS and DebugModeType.DEBUG. So this file, and its sibling Proprietary/12 and SRQ/rp cases, no longer build. I am changing only the member references. The description strings, the PASS result and the swallow-and-return-false behaviour stay the same.

I considered adding compatibility aliases for the old names in the enums instead. I am not doing that, because it would keep several spellings alive; Units.s elsewhere already shows how they drift. The same sweep covers the V_1_3_3 configuration-phase cases, which use QISpecVersion.v11, ComplianceSubtestEnum.None and MsgType.unknown. I still need to search for any remaining old spellings. The check is that the project compiles and that the generated descriptions, such as "Tester sent Proprietary/16 data packet at …", still show the time in seconds.